Files in the BRITEVEX.Machines.Slots.Games.Game297 namespace and elsewhere carry commented-out using directives with long explanatory notes for namespaces nothing there uses. They clutter the import blocks and confuse readers. The imports should list only what the code needs.

The using block in Game297 has two commented-out directives, BRITEVEX.Machines.Slots.Networking.Commands and BRITEVEX.Shared.Core. Each has a note saying nothing is taken from it and that declaring it would capture the bare names `Networking` and `Core` in the machines' code. As comments they do nothing for the compiler, so they are pure noise. Uncommenting them is not an option. The notes themselves say those namespaces would capture short names and break resolution. So I delete them outright. The live directives, such as BRITEVEX.Shared and BRITEVEX.Shared.Common.Model, stay exactly as they are.

The same kind of leftover sits in many sibling files: commented-out usings, and trailing remarks on aliases, parameters and a null check. I clear those in the same pass and leave the code itself untouched. Behaviour cannot change, so the only check is that the project still compiles with the same symbol resolution. No new test is needed.